Attaching something to a bone of a skinned mesh currently works only for entities that implement the parent-bone interface and expose their own parent and bone. I want to pin any spatial entity, such as a weapon, effect or prop, to a chosen bone of a chosen skinned mesh. The entity should keep a fixed offset from the bone, and that offset should stay in the bone's local frame. It should also be possible to have only the position follow the bone while the entity keeps its own rotation. Today none of this is possible, so every attachable object needs extra plumbing and sits exactly on the bone.

Today ParentBoneTransform<TParent> is an EntityBehavior over IHasParentBone<TParent>, where TParent must be a class that is both an ISkinnedMeshInstance and an ISpatial. On every Update it reads entity.ParentBone. While that is null it returns Running without subscribing. Once a bone exists it hooks entity.Parent.BodyState.TransformUpdated exactly once. In the handler it skips the first event after a Reset through the bodyUpdated flag. After that it sets the body's WorldTransform to bone.GetWorldTransform() * Transform and calls RefreshData, which works around the hierarchy bug noted in the comment. Reset unsubscribes from the parent and clears the flag.

The limits come from the type. The entity has to carry its own bone and parent, so anything that is only an ISpatial cannot be attached. The placement is also exact: the body lands on the bone with the bone's rotation, and there is no way to offset it or keep the body's own orientation.

I'm making the behavior non-generic over ISpatial, and the constructor takes the SkeletonBone and the ISkinnedMeshInstance parent explicitly. For the offset I'll read entity.BodyState.Position at construction and store it in a public OffsetPosition, so callers place the entity before they build the node. I need to document that clearly. For the math I build Matrix.CreateTranslation(OffsetPosition) and multiply it on the left of the bone-times-parent matrix. In XNA's row-vector order that applies the offset in bone space, so (0,0.5,0) stays half a unit along the bone's local Y axis as the bone turns. Adding the offset in world space after the multiply would be simpler, but an attached object would then slide off the bone whenever the bone rotates.

Rotation becomes a public CopyRotation flag that defaults to true, so full-transform behavior remains the default. When it is true I keep the WorldTransform-plus-RefreshData workaround unchanged. When it is false I take only modelMat.Translation, assign it to body.Position, and call RefreshWorldTransform, so the body keeps its own orientation. The handler still returns early when the entity is disabled or the bone is null. Update keeps the same shape: it stays Running, subscribes once to parent.BodyState.TransformUpdated, and guards against a null parent. The skip-first-event logic and the Reset override go away in this version. bodyUpdated is still assigned but no longer read, and boneUpdated stays unused. Whether resetting this node should still unsubscribe from the parent is something I need to check against how the behavior tree resets it.

Existing callers that rely on IHasParentBone still need the old behavior. I'll keep the generic variant available as its own class so those entities can keep using it. I also need to look at every construction site of ParentBoneTransform and decide whether it moves to the new constructor. For each one that moves, the entity has to be positioned first, or the offset will be whatever position it happened to have.

A test should pin down several things. A non-zero offset, with rotation copying on, should stay fixed along the bone's local axes while the bone rotates. With CopyRotation false, the body's position should follow the bone but its rotation should not change. With a null bone, Update should keep returning Running and never subscribe. A non-null bone should subscribe exactly once across repeated Update calls. Finally, a disabled entity should not be moved by transform events.